Several test classes each build a saved PlayerData record the same way: the first jump point's text followed by ten untouched jump points written as "0#0#0#0#" repeated. RuleTests and FlightTests each keep a private copy of this helper, and MenuTests spells the concatenation out inline. If the record layout changes, every copy must be found and edited by hand. The tests should share one definition of "a saved record with only the first jump point set", so the layout is stated once.

Right now RuleTests and FlightTests each carry an identical private static Saved(point1), which appends string.Concat(Enumerable.Repeat("0#0#0#0#", 10)) to the given first-point text. MenuTests builds the same string inline for "$0041#3#4#5#" and then passes it as both PlayerData and PlayerData2. Nothing is broken. The trouble is duplication: the knowledge that a record is one point plus ten blank four-field points lives in three places, and a copy could quietly drift.

The tests already go through the Play class for setup, with JumpPoints, Menus and Flight. So I'll put a public static Saved on Play with a short summary comment and delete the two private copies. The RuleTests calls become Play.Saved(...), and in FlightTests I'll do the same for the call that uses it. The inline string in MenuTests becomes Play.Saved("$0041#3#4#5#"). I could have made a separate static helper class, but Play is where the fixtures live and where readers already look. Keeping the exact name and signature means the call sites only gain a qualifier, and the helper builds the same string as the old copies.

This is a pure refactor, so every test should produce the same PlayerData string as before and pass unchanged. That includes the cases that concatenate MyGame.write("999999") with "#4#0#0#" or "#0#0#0#". No new test is needed. If anything, a test could assert that Play.Saved keeps the eleven-point layout. Other test files may still build this record inline, and those are probably worth a look.